The projected IRawElementProviderSimple class does not compile. Its code relies on backing state for the default interface and for the other lazily wrapped interfaces, but that state is never declared, and equality defines == with no matching !=. The class should build and compare consistently, like the sibling automation peer classes.

The class already has the identity logic: the summary says it uses _inner if set and the pointer from NativeObject otherwise. Its constructors probably assign _inner, _defaultLazy and _lazyInterfaces, yet the class never declares them, so the build fails. C# also rejects == when there is no matching !=. The peers being fixed alongside it (ComboBoxItemDataAutomationPeer, DatePickerFlyoutPresenterAutomationPeer and TimePickerFlyoutPresenterAutomationPeer) have the same gap, so I am using the same shape in each. _inner starts as null, because some construction paths never assign it. _defaultLazy is typed to IIRawElementProviderSimple. _lazyInterfaces is a Type-keyed dictionary.

IsOverridableInterface becomes a protected override that defers to the DependencyObject base. It is not the private method returning false that DropDownButton gets, because this class derives from a projected base that already defines it. I still need to check that the base member is virtual and accessible. The new != is just !(x == y), so nulls and the NativeObject fallback behave exactly as == does. A test should compile the class and check that != is always the negation of == for the same native object, for distinct objects, and for null on either side.